Two SQL statements in the leave data access layer give results that depend on the machine and the database. When leave credits are reset for a year, the lookup in EmployeeLeaveManualEntry by credit cycle compares CreditedCycle as a quoted string. The edit path compares the same column as a date. Separately, when leave allotments are saved per category, fractional values such as the encashment minimum balance or the increase amount are written in the current culture. A comma decimal separator then breaks the INSERT. Both statements should behave the same regardless of regional settings and match how the rest of the file treats these values.

In the credit-reset path, two statements already match CreditedDate with a # date literal built from year and "-01-01". The next query reads EmployeeLeaveManualEntry with CreditedCycle='year-01-01', which is a quoted string. A comment beside it points out that the edit path uses # there. Whether a text literal matches a date column depends on the engine and its locale, so this query can quietly return no rows. If it does, the half-leave credit-cycle entries loaded into dtemplyeeleaveallotmentforhalfleavecreditcycle go missing. I'll switch it to the #year-01-01# form so all three statements in this block share one date syntax. The yyyy-mm-dd order inside # is unambiguous, and year is already an integer, so nothing is parsed from user text.

In the category allotment insert, CategoryId goes through ToSqlInteger and YearlyLimit through ToSqlNumber. LeaveEncashmentMinBalance and IncreaseLeaveBy are concatenated with plain ToString. These two are the fractional fields. On a culture such as de-DE, 1.5 becomes "1,5", which adds an extra column to the VALUES list and makes the statement fail. I'll format both with Convert.ToString and CultureInfo.InvariantCulture. I could route them through ToSqlNumber like YearlyLimit, but that helper's contract probably involves parsing strings, and I'd need to confirm its input type first. Invariant formatting of an already-numeric value is the smallest fix that's clearly correct. The boolean and integer fields (IsLeaveEncashment, IsLossOfPay, EmploymentCompleted, CarryForwardLimit) stay as they are. Integers have no decimal separator, but if CarryForwardLimit turns out to be fractional it needs the same treatment, so I'll check its type.

I'll update the comments next to both statements so they describe the new behaviour rather than the old inconsistency.

For tests, the reset path should find manual entries whose CreditedCycle is January 1 of the given year. The category insert, run under a comma-decimal culture with fractional LeaveEncashmentMinBalance and IncreaseLeaveBy, should succeed and store the exact values. A run under the invariant culture should produce the same SQL text as before for those fields.